Renaming an assessment changes its entry in the assessment list but nothing else. Its elements and their features are also stored under the assessment name, so after a rename they are orphaned and the renamed assessment looks empty. Renaming should keep an assessment's contents with it.

When the name changes, frmEditName opens the assessment's own record, writes TextBox1.Text into the "Assessment name" field, updates, closes the recordset and then closes ws. The rows in "Assessment EFAs" and "Assessment SOLVAVO-Features" carry the same "Assessment name" key. They still hold the old name (current_assessment), so whatever loads them by the new name probably finds nothing.

I'll do this in the same block, before ws.Close(). For each of those two tables I open a parameterized QueryDef on rows matching the old name, then edit each row's "Assessment name" to the new text. A parameter is better than building the SQL string from the name, because a quote in the name would break a concatenated query. The path that runs when the name is unchanged stays as it is.

Other tables keyed by assessment name still need a check. A test should rename an assessment that has elements and features, then confirm both tables hold only the new name and the content loads under it.